In the visual configuration dialog, choosing a colour channel that is not a dropdown (a slider, for example) and then applying a colour fails: the code always reads the start control as a dropdown, so it throws an invalid cast instead of using the typed-in values. Also, rebuilding the preview's light sources after editing the bar sections goes through the preview's "add lights" button. It therefore depends on that button being clickable, and it runs whatever the button's click handler does. The colour should apply for any channel type, and the light rebuild should work whatever state the button is in.

Right now, when the colour value is applied, `wert_drop` is computed by casting `instanz.start` to `DMXDropDown` and reading its combobox's selected item. The `element.gui == "Dropdown"` check comes only afterwards, in the if. For a channel whose control is a slider or anything else, the cast itself throws before that check can run. The fix is to make the cast conditional: read the dropdown's selected item only when `element.gui` is "Dropdown", and use null otherwise. The if then only needs `wert_drop != null`. A dropdown with nothing selected still falls through to the text boxes, as before. Those text boxes still go through `Convert.ToInt16`, which throws on non-numeric or out-of-range text. That is a separate problem, and this task doesn't address it.

The second problem is in the two places that rebuild the preview's lights after `aktualisiereBarAbschnitte()` and `loescheLichtquellen()`. Both call `dmxVisual.bAddLights.PerformClick()`. I don't want to route logic through a UI button. PerformClick probably does nothing when the button can't be selected, for example when it is hidden or disabled, and the existing comment already warns that everything in the click handler runs too. I'll have `DMXVisual` expose a method, `addLights()`, that does the light creation. Both call sites use it, and the button's handler should probably call the same method. That part lives in `DMXVisual` and still needs a look to make sure the handler does nothing extra that these call sites rely on.

While I'm in the file, I'll make a few tidy-ups. `Boolean` fields become `bool`, matching the keyword style other files are moving to. The redundant `(DMXElement)null` casts in the `DMXInstanz` constructor call go, which matches how the new panels call that constructor. I'm also adding a `using SOLSALIN;` directive. What that namespace contributes here is unclear to me, so I'll check that it resolves and is actually needed.

A test should pick a slider colour channel, enter a number and apply it. It should then check that `wertvon` and `wertbis` come from the text box with no exception. With a dropdown channel, the entry's von..bis range should still be used. For the light rebuild, a test should hide or disable the add button, change the bar sections, and confirm that the light sources are recreated.